The component that fades the dive list button when there are no dives subscribes to the local cache's invalidation event and never unsubscribes. After it is destroyed, invalidations still call into it. It should stop listening once the component is gone, to avoid errors and leaked references.

In Awake, DisableIfNoDives takes the shared LocalCacheToSyncableAdaptor.Instance and attaches an anonymous lambda to its Invalidated event. The lambda calls FadeDiveListButtonWhenNoDivesPresent. The existing comment even says the handler is never removed. The adaptor is a singleton, so it probably outlives this MonoBehaviour. Each destroyed instance then stays reachable through the event, and a later invalidation runs fade logic against a destroyed object. With a lambda I have no reference to pass to the -= operator.

I plan to replace the lambda with a private method, OnCacheInvalidated, that has the same signature and forwards to the fade call. Awake subscribes it, and OnDestroy removes it, which pairs with Awake's lifetime. I am not unsubscribing in OnDisable, because that would drop the deliberate re-evaluation while disabled that the comment describes. I will update the comment to match. A test should destroy the component, raise Invalidated, and assert that the handler does not run and that no exception is thrown.